The diagnostics user control, and the forms that host the signal and distance scopes, still use the old cTracker strip-chart component from ObroRix.Components. The tracker now lives in ObroRix.Configurator.Components, and its single-series Value and LinePen properties now carry an index, as Value1 and LinePen1. The control should run on the relocated component and keep plotting as it does today: the analog-input voltage scaled by 100, the initial value of 250, and the yellow pen for the active channel. Until then these screens no longer build against the shared component.

Today ucDiagnostics declares cTracker1 as a bare cTracker and builds it as ObroRix.Components.cTracker in InitializeComponent. The update path reads the active analog channel through appController.OrDAC.AD, multiplies by 100 and assigns the result to cTracker1.Value. The channel-highlight routine recolours the labels and then sets cTracker1.LinePen to a yellow Pen. The designer code also seeds Value to 250 next to UpperRange 450.

The tracker component now sits in ObroRix.Configurator.Components, and its members are numbered per series. The old names will probably not resolve any more, and the field type has to match the constructed type. So I fully qualify the field as ObroRix.Configurator.Components.cTracker and construct that type. I rename Value to Value1 and LinePen to LinePen1 in all three places: the runtime update, the pen assignment, and the designer initial value. I could add a using directive so the short name cTracker resolves, but the designer-generated code already uses fully qualified names, and the forms do the same. An alias would also risk a clash if any other cTracker type is still visible. Series 1 is the one that keeps the old single-line behaviour, so I map everything onto index 1 and leave any further series unused.

The plotted values do not change. Convert.ToInt32(volts * 100) still rounds the same way, and the 0-to-500 scale comment stays true. UpperRange 450 and the other designer properties stay untouched. I am unsure whether the numbered series has the same default pen or the same clamping at the range limits as the old single series, so that needs a look in the component. The forms that host Tracker1 and cTracker1 need the same type and member renames, and any other consumers probably do too.

A test should confirm that the control builds and loads on the relocated type. Setting a known voltage such as 2.37 V should land Value1 at 237. Switching the active channel should leave LinePen1 yellow, and a freshly initialised control should read Value1 as 250.